In the touchapple1 script, the private flag that stops the falling object's descent is named `aa`. The name says nothing about what the flag means, so the Update and scoring logic is hard to follow. Rename it so it is clear it marks that the object has landed and should stop moving.

In Update, while `aa` is false the object moves down by 50 * Time.deltaTime each frame. The Chinese comment says it should stop when it hits Yas-Marina-GP-Track. Later, `aa` is set to true in both branches of the parity check on "poio", next to the sprite swap to sp0 or sp1 and the increments of "posa" or "posa1". So the flag means "has landed, stop falling". The name `aa` hides that, and anyone reading the collision and Update code has to trace it. I am renaming it to `landed`, which matches how it is used. I am not changing what sets it or when, so the Update check and both assignments keep the same logic.

The field is private, so no other script or serialized data should reference it, and a Unity rename loses no inspector values. Other files in this change probably get similar renames, and their references are worth a look. A test only needs to confirm the object still falls until the collision and then stays put with the right sprite.